Jigs cannot be used at all right now. A plug-in's EntityJig or DrawJig reaches its Sampler through Editor.Drag, and the sampler has to ask for input through JigPrompts. But AcquireAngle, AcquireDistance, AcquirePoint and AcquireString all throw NotImplementedException, so every drag fails on the first sample.

These four calls need to work. Each one should pass its prompt, keywords, cursor, input controls and base point to the host. It should then return the user's answer with the right status: OK, Cancel, Other for no change, a keyword, or the default on a null answer. With that, moving entities and drawing previews interactively works the way plug-in authors expect.

Today the four acquire methods on JigPrompts only throw NotImplementedException. The surrounding class already has what a drag needs: the native jig behind m_jig, and the fields m_dragStatus and m_result. The DragStatus property and the Result that the jig's Drag reads afterwards come from these fields. The existing comment says the status is read under the same lock as the acquire calls. So each acquire has to take lock(this) and record its outcome in those fields, not just return it.

All four acquires have the same preparation and the same aftermath, so I want two private helpers rather than four copies. Begin takes the native jig from m_jig.GetImpObj() and remembers the options. It pins the formatted prompt and the keyword init string and hands both to the native side. It sets the cursor type and the UserInputControls bits. When the options are JigPromptGeometryOptions, it also passes the rubber band flag and colour index. End stores the drag status and lets options.CalculateResult turn that status into the final result. This is where a keyword becomes its number, a null answer becomes the default value, and NoChange becomes Other. Then End keeps the result in m_result. I could map the statuses inside each acquire, but the options classes already know their keywords and defaults, so leaving the mapping to CalculateResult keeps the rules in one place. End is generic over PromptResult, so each caller gets back its own typed result.

The per-type native entry points have opaque names in Module1: gbc for angle, gbd for distance, gbe for point and gbb for string. The three geometry calls take an optional base point as a pointer to three doubles. I build it with stackalloc from options.BasePoint and pass null when UseBasePoint is false, so the host draws no rubber band from an origin the caller never set. The point acquire also needs a three-double output buffer on the stack, which then becomes a Point3d. The string acquire creates an empty IcString with IcStringCreate, lets the host fill it, and turns it back into a managed string with IcStringRelease. I seed each result as OK with the raw value and let CalculateResult adjust it afterwards. Each method gets HandleProcessCorruptedStateExceptions because it calls straight into native code.

The edge cases I care about follow from that mapping. A null response with NullResponseAccepted must yield the DefaultValue, for example a distance default of 2.5. A NoChange drag status must come back as Other so the sampler can return SamplerStatus.NoChange. A keyword typed at a point prompt must not be read as a point. A cancel at the host has to surface as Cancel. Separately, the jig's Drag forces Cancel onto the last result when the drag as a whole ends in kCancel.

This needs more than the prompts class. The jig needs an internal Drag that creates the native jig, calls a new icEdJigDrag import, reads the last result and deletes the right jig kind. The test host needs hooks to get an entity pointer and move it, and the console program gets dragentity and dragcircle commands for trying it by hand.

Tests should pin down the following. An entity jig is sampled and updated for each move until the final answer. For example, "~1,1", "~1,1", "5,5" ends OK at (5,5,0) with the entity actually moved there. A sampled point past x = 100 cancels the drag and returns Cancel. A typed keyword yields Other. A draw jig asking for a distance from the origin gets the default radius on a null answer and gets WorldDraw calls with the value.